In PlatformController, the one-shot guard around setCurrentPositionAndAngleAtStart is named setCurrentPositionAndAngleCount. It is a bool, not a count, so the name misleads anyone reading or changing the start-up logic. It should be renamed so it plainly says whether the initial position and angle are already recorded.

Today the private bool setCurrentPositionAndAngleCount starts false. setCurrentPositionAndAngleAtStart checks it, records transform.position into currentPosition and the z euler angle into currentAngleZ, calls calculateDeltaPivot, and then sets the flag to true, so later calls do nothing. The word "Count" suggests a counter, and the name reads like a verb phrase, which makes the guard look like something other than a "done once" flag. I'm renaming it to currentPositionAndAngleSet, which reads as a state and fits the public positionChanged and angleChanged flags next to it.

The field is private and not serialized, so no saved data or inspector value depends on its name. Its only uses are the declaration and the two lines in that method. Behavior has to stay the same: the first call initialises the values, and every later call is a no-op. The other files in this cleanup are similar renames of local names, so nothing else depends on this field. No new test is needed beyond confirming that a second call does not overwrite currentPosition.